Sending rules for messages can name a class or a year as an origin, but only rules whose origin is the user directly or one of the user's groups actually grant permission. If a rule's origin is a class, its students still cannot send the allowed message types. Students who join the class after the rule was made get no permission either. The wanted outcome is that a rule with a class origin applies to everyone currently in that class. A rule with a year origin should apply to users in any class of that year.

GetRegrasDe loads every MensagemRegraEnvioRemetente and keeps the rule behind an origin only when refUtente equals the user's ID or refGrupo matches one of user.Grupos. The origin rows also carry refTurma and refAno, but they are ignored. So a rule whose origin is a class or a year never reaches the user. Expanding the class into its students at save time would freeze membership, and the test case of a student added later would fail. So I resolve membership at check time instead.

A class match is direct: refTurma must be non-zero and present in user.Turmas. The year is harder, because refAno is a string holding the year's name, not an ID. I need the Ano records from NotasFaltas to map that name to an ID, then check whether any of the user's classes has that refAno. To avoid loading every year for each row, I load AnoList lazily, once, and only when some row has a non-empty refAno. If the name matches no year, the row simply does not apply. Duplicate rules stay excluded by the existing Exists check on the rule ID.

The test pins this down. A rule gets a group origin plus a class origin picked in the screen. A student is then inserted into that class afterwards. GetTiposPossiveisEnviar for that student must include Pergunta. I still need to check that user.Turmas is filled for students and that Turma exposes refAno.